The code that turns bound items into value arrays for the chart's native list proxy uses local names that do not match the data they hold. In the Financial case, arrays called high, low and open do not hold the high, low and open member paths, and the fifth one is called y. Bubble fill and radius values are called xValues2 and bubbleValues. Time stamps are held in catValue. The axis item-changed handler calls its axis manager chartSeriesManager. Please rename these so each name and ordering comment says what the data really is. Chart behaviour must not change.

In the Financial branch, each member path's values are read into one array, and then all the arrays go into a seven-slot list. Today path 0 goes into highValues, path 1 into lowValues, path 2 into openValues, path 3 into closeValues and path 4 into yValues. The local for path 1 is even called xValue. The list is built in that same order, so slot i always holds path i. The data is correct, but the names are not. The comment calls the order "high, low, open, close, y", which gives the wrong idea of what each consumer cast gets. From how the financial paths are probably defined, the order is open, high, low, close, volume. I want to check that against the path setup and the consumers before renaming.

The fix is to rename, not to reorder. One other way would be to keep the current array names and shuffle which path feeds each one. That would change which data lands in each slot, and it would break the Financial consumers that index the list by position. So I rename the arrays to match their paths: openValues for path 0, highValues for path 1, lowValues for path 2, and a new volumeValues for path 4. The list stays positional: open, high, low, close, volume, category, time. I also move the openValues allocation to the front so the code reads in path order. That has no effect on behaviour.

Bubble works the same way. Path 2 goes into xValues2 and path 3 into bubbleValues, in a list whose comment says "x, y, x2, bubble". These look like a bubble's fill and radius, so I add fillValues and radiusValues, use them in that branch, and replace bubbleValues. The xValues2 declaration stays, because other cases probably still use it; I need to check that before touching it. Elsewhere, the time stamps read in the category-with-time, Financial and horizontal range branches are stored in a local called catValue, and I rename it to timeValue. The axis item-changed handler takes an IChartAxisManager but names it chartSeriesManager. I rename it to chartAxisManager at every use inside the method.

The edge cases are about keeping the null handling lined up. After the loop, each array is set to null when its path is not populated. Those checks must test the same index the array was filled from. So the populatedPaths[0] check now nulls openValues, [1] nulls highValues, [2] nulls lowValues and [4] nulls volumeValues. The close check is unchanged. The category check still guards on populatedPaths.Length being at most 5, as before. The comment about slots 5 and 6 always being in the list, even when they are null, still holds, and I keep it.

Nothing outside this file should need to change, because slot positions and array types stay the same. The Financial loop no longer writes to yValues, and the Bubble loop no longer writes to xValues2. I need to make sure the compiler does not complain about a definitely-assigned local on any path. The new locals are declared next to the existing double arrays.

A test should fix the slot order so a future rename cannot quietly reorder it. For a Financial series, bind items whose five numeric paths all hold different values. The test then checks that slots 0 to 4 of the result hold path 0 to path 4 in order, and that the category and time slots are filled or null as their paths allow. Leaving out any one numeric path should give null in exactly that slot. The same check applies to Bubble's four slots. For the axis handler, changing one item on a category axis and on a date category axis should still send an update call for the right index.